When several products are added to the cart in one go and one of them is later edited, the cart raises a "Modified" notification that points at the wrong line, usually the last product added. Modified events should name the item that actually changed, so listeners refresh the correct line.

Inside the foreach over products, each CartItem is assigned to newCartItem and added to Lines. Its CartItemChanged handler is a lambda that raises OnCartChanged with Modified and newCartItem. The lambda captures the variable newCartItem, not its value at that moment. newCartItem is probably declared outside the loop, since the loop assigns it without a type. If so, every handler reads whatever newCartItem holds when it runs, which after the loop is the last item. A change to the first product would then be reported as a change to the last.

The fix is to copy the item into a local declared inside the loop body, addedItem, and capture that instead. Each pass then gets its own variable. I could also move the declaration of newCartItem into the loop, but code after the loop may still use it, and that needs a look first, so the per-iteration copy is the smaller change. The Added event fires right away and can keep using newCartItem. Other loops that wire handlers the same way probably need the same fix. A test should add two or more products, change the first one, and check that the Modified event carries that item.